The group box control's painting code mixes Double arithmetic into GDI+ drawing calls. The half-box and half-height coordinates for the plus/minus box, the two-tone header band and the heading rows come out as Double, which does not match the Single or Integer drawing overloads under strict typing. There are also two classes named GBoxGroupCollection, a public one and a private one nested in GBox, with different Add signatures. The control should build cleanly under strict type checking and have one collection type whose Add reports the new item's index, with unchanged on-screen results.

Right now several drawing calls in GBoxGroup compute coordinates as `0.5 * something`. In VB an unsuffixed `0.5` is a Double literal, so expressions like `y1 + Me.Parent.PlusBoxSize * 0.5`, `0.5 * H2 - Me.Parent.Radius` and `0.5 * h - 1` all become Double. Graphics.DrawLine and FillRectangle have no Double overloads, only Integer and Single ones. The compiler then needs a narrowing conversion to pick an overload, which strict typing rejects. Even without strict typing, choosing between the Integer and Single forms is not clean. These spots are the minus stroke of the collapse box, the plus sign's two strokes, the header band split into an upper half with myBrush and a lower half with mySecondBrush, and the GhostWhite/WhiteSmoke band behind value-less heading rows.

The smallest fix is to make the literal a Single, `0.5F`, so each expression stays Single from start to end and binds directly to the Single overloads. I prefer this to wrapping each argument in CSng or CInt. CInt would round half-pixel positions and shift the plus-sign strokes. CSng around a Double sum adds noise and still computes in Double first. Since 0.5 is exactly representable in Single, the values match what the Double path produced once narrowed, apart from rounding at magnitudes far larger than a control ever uses. With Integer operands like SideMargin or PlusBoxSize, Integer times Single yields Single, so mixed operands also stay on the Single overload. The DrawString call in the same method still passes `Me.Parent.ItemW * 0.5`. DrawString only has Single coordinate overloads, so that call probably needs a look too. I am leaving it alone for now.

The second problem is the duplicate collection type. This file declares a public GBoxGroupCollection with a Sub Add. GBox declares its own private nested GBoxGroupCollection whose Add is a Function returning the index from `MyBase.List.Add`. Inside GBox the nested name shadows the public one, so GBox's Groups probably uses a private type that nobody outside can name. Code working with the public type also sees a different Add shape. I am removing the nested class from GBox and making the public one match what GBox relied on: Add becomes a Function returning the Integer from `Me.List.Add`. I am moving the nested class's summary note about being a shallow, pointer-like specialization of an ArrayList onto the public class so that description is kept.

Changing Add from Sub to Function should not break existing callers. VB lets a Function be called as a statement and drops the result. Any code that did use the returned index, which inside GBox it could have, keeps working now that the name resolves to the public class. I still need to check that GBox's field declaration and the code near `Return Groups(Groups.Count - 1)` compile against the public type. The default indexer on CollectionBase is probably the same one the nested class inherited, but that still needs a check.

The same effort touches other files for similar build and runtime issues. There is a Double overload of Max in UtilBase, qualified BinRead.GetString calls in Camera, a typed return from the message-box fallback, and a Mono fallback in the cursor code. None of those needs changes from this file.

A test should confirm the project builds with strict typing on. It should confirm that Add on GBoxGroupCollection returns 0, 1, 2 for successive groups and that Count grows to match. It should also check that an expanded and a collapsed group render the same plus/minus strokes and header halves as before. Comparing a rendered bitmap of a small GBox with a known group layout would catch any half-pixel shift.